Building the public inventory view for observers should produce a separate, cleaned copy without touching the snapshot it is given. The owner's own snapshot must keep its storage capacity, storage, companion bag and companion equipment, while observers see those blanked.

Today CreatePublicInventorySnapshot copies the incoming InventorySnapshotMessage into a local variable and assigns StorageCapacity, Storage, CompanionBag and CompanionEquipment on it. That only works if the type is a mutable value type. If InventorySnapshotMessage is a reference type, the "copy" is the same object, so the owner's snapshot loses its private data too. If the message type has moved to init-only record properties, like other networking messages, the assignments stop compiling. I still need to confirm which case applies.

A nondestructive `with` expression covers both cases. It yields a new value with those four members replaced, leaves the source untouched, and keeps every other field unchanged. I prefer it to a hand-written constructor call, which would silently drop any field added later. The replacement arrays stay Array.Empty, so no new arrays are allocated per call. A test should build a snapshot with non-empty storage and companion collections and a nonzero capacity, then check that the result has those four members empty or zero, that all other fields match, and that the original still holds its data.